The login form's code is harder to read than it should be. A local variable has exactly the same name as its type, the lines read from the saved credentials file sit in a vaguely named array, and a boolean check is compared against true for no reason. I want this tidied to match our usual naming style, with no change in how login or credential loading behaves.

Right now the login handler declares a local called WebApiCaller of type WebApiCaller and then calls AuthenticateUser on it. That compiles, but at the call site it looks like a static call on the type, which is misleading. I'll rename it to camel case, webApiCaller, which probably matches how other forms already name this local. In the routine that prefills the fields, File.Exists is compared with == true and the lines from Credentials.txt go into fileStr. I'll drop the comparison and call the array credentialsLines, so it is clear that index 0 is the username and index 1 is the stored password that gets decrypted.

These are purely local renames and simplifications. The Length > 1 guard, the order of the indices and the arguments passed to DecryptStringAES all stay exactly as they are, so a file with fewer than two lines is still skipped. The same cleanup applies elsewhere: a "== false" check on NewScheduleAsync becomes a negation, and some unused using directives go away. No test needs new assertions. The existing login and prefill behaviour only needs to keep working, and a build checks that nothing still refers to the old names.